The frame's border and background painting code in DravoTec.WinForms.Internal does not build against the shared base-library declarations it now uses. It tests border and title bits through flag type names that the library no longer declares under those names, and it paints the background through a helper with an unclear one-letter name. Those references should resolve to the declared adornment and title flag types and a descriptively named background painter. The frame's painting behavior must stay exactly the same. The goal is a clean build, with nothing in how frames look changing.

Right now this frame code refers to three names that no longer line up with the base-library declarations. The transparency checks in BeginPaint, in the layout path that adds LayoutFlag.BuiltinBorder, and in the transparent-content-surface check test `Flags` against `AdornmentFlag.Transparent` and `AdornmentFlag.TransparentContentSurface`. The title cleanup masks `title.Flags` with `AdornmentFlags2.StartPosFixed` and `AdornmentFlags2.Added`. The background is painted through `AdornmentRenderer.a`, in the no-adornment case and in the transparent paint-through case.

The declarations this file is written against use different names. `SimpleBorder`, for example, exposes `Flags` typed as `AdornmentFlags`, so a singular `AdornmentFlag` type either does not exist or does not match. Title bits are probably their own enum, `TitleFlags`. `AdornmentRenderer` is a static helper class, and the background painter should be a named member, `PaintBackground`, with the same parameters: paint info by ref, the back rectangle by ref, the background adornment and the back colour. I still need to confirm that `PaintBackground` and `TitleFlags` are actually declared with those members and signatures before relying on them.

I am renaming the references rather than adding alias enums or a forwarding `a` method to the renderer. Aliases would let two names for the same bits drift apart. A one-letter forwarder would keep the unclear name alive and spread it to every new caller. The members used do not change: Transparent, TransparentContentSurface, StartPosFixed and Added. Only the type that owns them changes, so each expression keeps its bitwise shape and meaning.

A few edge cases need care. The BeginPaint condition still needs all four parts. The paint-content bit must be clear, virtual paint or the client DC must be in use, an adornment must be present, and it must not be transparent. Only then is a default border substituted and `bTransparent` set. In the title cleanup, passing `set` clears both bits and drops the reference, while otherwise only Added is cleared and the title is kept. The transparent-content check must still clear `FrameFlags.a` and return when the adornment is null, and also when the adornment lacks the transparent-content-surface bit. Because `||` short-circuits, the null case must still never dereference the adornment. Other files that use the old flag names or the old renderer member will need the same update. I will search the tree for them.

Tests should pin down the following. The project compiles against the declared types. A non-transparent border under virtual paint is swapped for the default border during BeginPaint, and a transparent one is not. The layout flags gain BuiltinBorder only for a non-transparent border. Clearing the title with `set` true removes both bits and nulls the title, while false removes only Added. The frame's transparent-content flag is cleared for a null border and for a border without TransparentContentSurface.